The Soulforge level and recipe tabs no longer line up with how the shared message dialog reports its result and how controller buttons are named. As a result, the level-up confirmation and the controller shortcuts for upgrading and crafting are broken. Choosing Yes in the level-up prompt should still start the Soulforge upgrade, and choosing No should return focus to the selected item. Pressing the bottom face button on a controller should still upgrade, below max level only, and should still craft on the recipe tab.

Today the level tab passes `MessageDialog.ShowMessage` an anonymous method that takes a `MessageDialog.Results` value. However, `MessageDialog.Delegate` takes an `int`, so the two do not match. The `Results` enum maps each button to its position: `DECLINE` is 0 and `CONFIRM` is 1. I keep the delegate signature as it is, take an `int`, and compare it against `(int)MessageDialog.Results.CONFIRM` and `(int)MessageDialog.Results.DECLINE`. I could compare against the `OK_RESULT` constant or bare numbers instead. Casting the named enum values keeps the yes/no meaning readable and matches the dialog's own labels. The `else if` stays, so any other value does nothing. A confirm while `SoulforgeMenu` is null also still does nothing, and it does not refocus either.

The controller handlers in both tabs check for `GameController.Buttons.A`. The button naming now appears to be positional, so I use `GameController.Buttons.South` for the same bottom face button. The extra conditions stay as they are. On the level tab, the upgrade button must exist and be active and enabled, which keeps the shortcut off at max level. On the recipe tab, `SoulforgeCraftingPanel` must be present. Other handlers that still use `Buttons.A` across the project need a look as well.

A test should pin down four behaviours. A result of 1 starts `UpgradeSoulforge` only when `SoulforgeMenu` is set. A result of 0 calls `RefocusSelectedItem`. A South press upgrades only while the upgrade button is active. A South press on the recipe tab calls `CraftButtonPress`.